The demo forms still set grid properties with enum member names that the SelraVex grid no longer uses, such as FocusRectEnum.Disabled and AlignmentEnum.GeneralLeft combined with VCenter. The demos need to use the current enum names so they compile and show the intended look.

In this form, grid1.ReadonlyFocusRect is set to FocusRectEnum.Disabled. The image-margin range, column 1 across rows 1 to Rows - 1, gets its alignment by OR-ing AlignmentEnum.GeneralLeft with AlignmentEnum.VCenter. The other demos are being moved to one naming scheme. Alignment becomes a single horizontal-vertical pair like LeftCenter, CenterCenter or RightCenter, and "no focus rect" becomes FocusRectEnum.None. So I use None here and replace the OR'd flags with LeftCenter.

The intent of the margin is left-aligned and vertically centred. LeftCenter appears to be the single member for that, so I don't need to keep combining flags. Whether AlignmentEnum is still a flags enum needs a look, though mixing styles would be confusing either way. I also need to confirm that None on ReadonlyFocusRect still hides the cursor, as another form's comment says. The real check is that every demo builds against the current enums, and that the margin images still look left-aligned and vertically centred.